When the program runs against its mock platform, there is no JSON service for the get-devices operation, so reading devices back fails. After a device scan returns to the dashboard, the account's device list never fills in, even for devices the platform already knows, such as "Living Room". Device retrieval should work when no JSON service exists for the operation, with the results and errors reported to the caller the same way as on the REST path. The dashboard needs this to show the account's devices.

Right now the get-devices method checks whether a JSON service exists for the operation. If it does, it takes the address and marks the call as RestPlatform. If it does not, execution still falls through to building the parameter string from the device ids and sending the request. On the mock platform this probably goes nowhere useful, and the callback never gets real devices. A completion handler, DeviceManagerClient_GetDevicesCompleted, already exists for the device manager client. It even resolves client ids to permanent ids. But it casts the callback to Action<ObservableCollection<Device>, ResponseData>, which probably no longer matches the JSON-style callback this method receives.

I'll add an else branch for the no-service case. It subscribes the existing handler, converts the DeviceId collection to the contract's DeviceId type with ConversionHelper, and calls GetDevicesAsync, passing the caller's state and callback wrapped in HarmonyWebUserState. It then returns so the REST request is never built. I'm choosing this over faking a JSON response because the handler and its id resolution are already there. The handler's cast then has to become Action<ObservableCollection<Device>, JsonResponseData, Exception>. On success it reports a JsonResponseData with StatusCode OK plus e.Error. On failure or cancellation it raises the data-access exception as before and reports an empty JsonResponseData with the error. The handler already unsubscribes itself, so repeated calls don't stack up.

For the test, the device-scan scenario should go back to DashBoardView and assert that GlobalState.Account.Devices contains "Living Room". It should also check that no screen errors were recorded.